Set_Appserver's two string parameters, and the fields that remember them, are named valueA and valueB. Callers cannot tell from the signature which is the server (host:port) and which is the service name, so it is easy to pass them in the wrong order. The names should say what each value is, consistently across the interface, the implementation and the channel wrapper, and behaviour should not change.

Set_Appserver(valueA, valueB) stores both arguments in g_valueA and g_valueB, disposes the previous channel, and builds a new one through ServiceWrapper, whose constructor makes net.tcp://valueA/valueB. InicializaServer replays the call from the stored fields when it rebuilds the channel. Only the ServiceWrapper doc comment explains that the first value is the server as host:port and the second is the service name. Anyone reading the interface or hovering over Set_Appserver sees two anonymous strings, so the order is easy to get wrong. I will rename them servidor and servicio, which matches the Spanish used elsewhere in the class (InicializaServer, the inline comments). Adding comments on the parameters would be weaker, because the names would still mislead wherever the comments are not read.

This is a rename only. The fields, the parameters, the wrapper constructor and its comment, and the interface declaration have to change together so the contract reads the same everywhere. Call sites that pass arguments by position keep compiling. Callers that use named arguments (valueA:) probably exist somewhere and still need a look, because they will break. No existing test should need new behaviour: a check that the endpoint still comes out as net.tcp://servidor/servicio, and that InicializaServer reuses the stored pair, is enough.